The list-drawing code in the level menus is cluttered with casts that convert values which are probably already floats: alpha values, the row spacing, and whole position expressions. This makes long draw calls hard to read and hard to compare between the menus that share this layout. Sibling menus and some map drawing code have the same pattern. I'd like these redundant conversions cleaned out of the challenge-category list so it reads like the other menus. Rendering must not change at all: the same positions, checkmark placement, and fade levels.

The loop that draws each challenge row builds a checkbox rectangle, draws a checkmark sprite when the category's activeChallenge matches catI, and draws the row text with an alpha based on the item's sel value. Several of these expressions wrap values in float casts that appear to do nothing. One is `i * (float)itemDistance`. Another is `(float)(alpha)` in the checkmark colour. The text position's Y is cast with `(float)(...)` even though it already contains `17f * hdFactor`. The text colour's alpha is cast with `(float)(alpha * (...))`. Elsewhere alpha is multiplied by `0.5f` and passed straight to DrawRect, so it is probably a float. itemDistance is probably a float as well, given the `(int)itemDistance` truncations and the float multiplication.

The risk is dropping a cast that actually converts something. I keep every `(int)` cast. These include `(int)(2f * hdFactor)` inside the Y sum and `(int)itemDistance` in the background and label rectangles. Each one truncates, so removing it would move pixels. I also leave `(float)logoXBoxRect.Center.X/Y` and `(float)(32.0/2.0)` alone. The first is an int widening and the second narrows a double literal, and neither is part of this cleanup. I only drop casts whose operand is already float.

If itemDistance or alpha turned out to be double, removing the cast would make the Vector2 and Color arguments double. That would fail to compile rather than change behaviour silently, so the build is the check on that assumption. `i * itemDistance` with an int i promotes to float exactly as the explicit cast did, so the result is the same.

The same pattern probably appears in a sibling menu with the enhanced-mode checkmark rows, in a controls screen, and in some map debug drawing. Those want the same treatment so the code stays consistent. After the change the build must succeed with no new implicit-conversion errors. Ideally a visual check then confirms that the checkbox rectangles, checkmark, and row text sit in the same places and fade identically as alpha and sel change. Any test should pin down that the computed Rectangle and Vector2 positions and the colour alphas are unchanged for a few values of i, hdFactor, and itemDistance.